When the ribbon gallery command becomes visible again while its popup gallery tool is still alive, it breaks. Its items and groups are created a second time on the same tool. A freshly created gallery also ignores the command's Enabled state. Re-showing the command should leave the existing tool's contents intact, and a new tool should start out enabled or disabled to match the command.

In the visible branch, the code already reuses a live `_gallery` and builds a new `PopupGalleryTool` only when it is null or disposed. That keeps the manager from getting the same key twice. The trouble is what follows that check. The loop over `_items` calling `CreateItem` and the `CreateGroups` call run every time, so on a reused tool they add the same items and groups again. The tool already holds them, and adding them by key a second time probably throws or creates duplicates. Separately, nothing copies `Enabled` into `SharedProps.Enabled` when the tool is built, so a command disabled before creation comes up enabled.

My fix is to record whether this pass made the tool, with a local flag set inside the null/disposed branch, and to populate items and groups only in that case. I prefer this to clearing and rebuilding the tool's items. Rebuilding would fight the manager's keyed collections, and the AddGroup doc already says groups are read only at creation. I will tighten that doc to say the gallery must be disposed and then created again. Items must still be added before groups, because groups refer to items by key. Tests should make the command visible twice on a live tool and check that the item and group counts do not change. They should also create the tool while `Enabled` is false and check that it starts disabled.